Every caller of the two POSTREGISTERUSER overloads on the authentication service interface must pass a CancellationToken, even when it has no token to pass. Callers should be able to leave the token out, the way the profile service's list and update methods will allow.

Both POSTREGISTERUSER overloads, one for RegisterViewModel and one for LMS_RegisterUser, take a required CancellationToken. The sign-up paths probably have no token of their own, so they have to pass CancellationToken.None by hand. Giving both interface parameters a default of default lets callers drop the argument. I prefer this over adding token-less overloads, because an interface that already has two overloads with the same name would then have four. The profile service interface gets the same treatment for its avatar, governorate and update methods, so the pattern stays the same across both services. The implementing class should declare the same default. Its RegisterViewModel overload copies the form into an LMS_RegisterUser and passes the token on to the other overload.

The main edge case is overload resolution. With the token optional, a call with only the model argument still binds to the right overload, because RegisterViewModel and LMS_RegisterUser are different types. A null literal would now be ambiguous between them, so I need to check for that. Defaults on interface members apply to calls made through the interface type, so the class and the interface should carry the same default to avoid surprises. Other implementations or mocks of this interface probably need a look. A test should confirm that both overloads compile and run when no token is passed. It should also check that the view-model overload produces the same LMS_RegisterUser fields it did before.